In GameMasterController, the hint loop and SettleStatus both pack the board's tile and rotation tables into two integers held in locals named x and y. Those names say nothing about what the values are, and they clash with the class's naming style, where locals carry a "the" prefix and fields carry "its". Give these locals descriptive names that follow that convention so a reader can see which number keys tiles and which keys rotations. Behaviour must stay exactly the same, including the saved preference values.

In both spots the code walks the nine entries of itsTileTable and itsRotationTable. It builds one decimal number from each table by multiplying by ten and adding the next entry. The pair goes to itsSolver.FindPath. In SettleStatus, when theSaveFlag is set, it is also written to PlayerPrefs under "UserPrefs_Status1" and "UserPrefs_Status2". Nothing is wrong with the arithmetic. The trouble is only that x and y suggest coordinates, which is misleading in a file full of pivots and offsets, and the rest of the method already uses names like theSaveFlag.

I'll rename x to theTileKey and y to theRotationKey in both methods. That matches the theX/itsX style and tells the reader which table each key comes from. I considered pulling the duplicated packing loop into a shared helper that returns both keys. That is a structural change, though, and the goal here is readability without touching control flow, so I'm keeping the edit to pure renames. Each name is local to its method, so nothing outside these two methods needs to change. The dist and best names stay as they are, and so does the loop index i.

Behaviour must be identical. The same values reach FindPath and the same integers are stored under the same PlayerPrefs keys, so saved games stay compatible. A test worth pinning down sets a known board, calls SettleStatus with the save flag on, and checks that both PlayerPrefs ints equal the expected packed values. It should also confirm that the hint display and the step-by-step hint loop give the same distances as before.